When this branch of the camera follower runs, the camera follows each selected car's interior camera point instead of its exterior one, so the player gets the wrong view. For whichever car is chosen ("01" through "07"), this branch should follow that car's exterior camera target.

In SmoothFollower, this block reads PlayerPrefs "SelectedCar" with a default of "01" and switches over "01" through "07". Each case assigns target to the matching InteriorCarCam field. The mapping from car to field is right, but the field family is wrong. The fix is to point each case at its ExteriorCamCam counterpart and leave the switch structure and the default alone. I could also add a bool or an array lookup to pick interior versus exterior, but that is a bigger refactor than this bug needs. An unknown saved value still falls through every case and leaves target unchanged.

The ExteriorCamCam1–7 fields probably need declaring and assigning in the inspector or scene, so each car prefab needs checking for a matching exterior transform. Otherwise target ends up null. Any other branch that still selects interior cameras needs a look too. A test should save each car ID, run the selection, and check that target equals the expected exterior transform.